When some audit records fail to insert into the SQL database, for example because the connection drops partway through a batch, the failure is logged but the batch is still treated as successful, so those records are lost for good. This happens for both regular change auditing and mailbox (MBA) auditing. Failed records should be kept and retried on the next run, while records that did insert should not be reprocessed. Separately, when more than one mailbox is selected, the mailbox filter gives wrong results. An object should be matched only when its path contains none of the selected mailboxes.

In both insert loops, the normal one and the MBA one, each entry of auditData.AuditData is inserted inside a try. The catch only writes a "Connection Failed on" message to the registry and moves on. After the loop, successfull is set to true unconditionally. Whatever the caller does when a batch fails is therefore never triggered for partial failures, and the records that hit the exception are simply dropped.

My fix is to collect each failing AuditO365Result into a local list inside the catch. Then successfull becomes true only when that list is empty. When it isn't empty, I write just the failed records to the XML dump through AddDataToXMLFile, or AddDataToXMLFileMBA in the MBA path. I wrap them in a new AuditFinishData that carries the same SourceDomainInfo. I could instead flip successfull to false and leave the existing failure handling as it is, but that handling probably dumps the whole batch. The rows that already went in would then be inserted a second time on retry. Dumping only the failed subset avoids that. One thing I still need to check is whether the caller also writes a dump when successfull is false, because that could duplicate or overwrite the dump I write here. I also need to check how the XML file is read back. The anyDataInserted logging stays as it is.

The mailbox check has its own bug. It loops over mailboxListSel and returns true as soon as a non-empty mailbox is not contained in objectPath. With two or more selected mailboxes, almost every path passes. The intended behaviour is exclusion: return false if the path contains any non-empty selected mailbox, and true once the whole list has been checked. The same inverted logic exists in another file, and I am correcting it there too. There is one edge case. If the list holds only empty strings, the loop now falls through and returns true, where before it returned false. That is probably right for an exclusion filter, but it depends on the guard around the loop.

For tests: a batch where one insert throws should report failure and dump only that one record, and a fully successful batch should report success and write no dump. For the filter, use a path that contains the second of several selected mailboxes and confirm it returns false, and use a path that contains none of them and confirm it returns true.